When stock is allocated against a quote line in another unit of measure, the quantity for each unit row has to be worked out by hand. Each row should be pre-filled from the quote line's quantity, converted into that row's own unit, so users can start from the quoted amount and avoid conversion mistakes.

The row class already has a routine that takes base-unit values and expresses them in the row's own unit. It suspends events so that setting the quantity does not fire the raw_qty handler and loop through the other rows. Nothing yet feeds it from the quote line. The quote detail keeps its quantity in its own stock unit, so I convert to base units first by multiplying quantity by Stock_Unit.unit_quantity. Then I pass that value to UpdateFromOther for both base arguments. Reusing that routine keeps the conversion in one place and keeps the event suspension, rather than setting raw_qty directly and risking the cascade.

The edge case is a row whose Measureconversion has a conversion_factor of 0. Dividing by it would fail, so I leave that row untouched. I also assume the quote detail's Stock_Unit is loaded, and callers probably need checking for that. A test should check that a quote line in a multi-unit pack produces the expected figures in a different unit. It should also check that a row with a zero factor stays unchanged.